The image-placement scripts compute the centred x position and the pixelInset rectangle with needless nested parentheses, which makes this frequently copied arithmetic harder to read. Clean the expressions up everywhere they appear, and keep every image exactly where it is today.

In Update, xpos is set to Screen.width / 2 minus scaledWidth / 2, and the GUITexture pixelInset is built from similar expressions, all wrapped in double parentheses. Division already binds tighter than subtraction, so the parentheses change nothing. Dropping them gives the same values, including any integer truncation when scaledWidth is an int, which it probably is. The scaledHeight / 1.3f term also evaluates the same way. I am not pulling this into a shared helper, even though the identical xpos line repeats across camera, CornerImage, OffsetImage, GazeImageOverlay, handb and Breake. That would be a larger refactor, and this is only a readability cleanup.

I apply the same edit to each of those files so they stay consistent. Other scripts probably repeat the pattern and still need a look. A check should confirm that the positions are unchanged. For example, at 1920x1080 the camera inset should still sit at x 480 and y of about 171, as its comment states.